When a user edits a batch entry that has a serial number, the field strips leading zeros, so a serial like "007" turns into "7". Serials are identifiers, not quantities, so their leading zeros must be kept. Only quantities should lose leading zeros.

UpdateBatchQuantity takes the text typed into tvBatchQty. If the text is empty or all zeros, it restores the old value. That old value is the serial when batchItem.Serial is set and the quantity otherwise. Any other entry longer than one character gets TrimStart('0'). That trimming does not check whether the field holds a serial, so an identifier with meaningful leading zeros gets damaged. It is a numeric cleanup being applied to something that is not a number.

The narrowest fix is to trim only when batchItem.Serial is null or empty, which reuses the same test that already chooses between serial and quantity. I don't want to remove trimming altogether, because "007" should still become "7" for a quantity. An all-zero serial still goes through the restore branch, and I leave that alone. I also update the summary comment. Tests should check three things: "007" as a quantity becomes "7", "007" with a serial set stays "007", and an all-zero entry still restores the old value in both cases.